Upgrade elements are now keyed by the new upgrade kinds, and energy takes over the role the old bike "status" parameter had. The outfitter's before/after comparison still looks for the old status key, so it probably never finds a status value. It should read the energy entry as the numeric status again.

The outfitter walks `oui.m_objectUpgradeElements` twice, once for the item before and once after. In each pass it checks `oue.m_key` against `EBikeUpgradeParameterType.EBUPT_STATUS`. A match is cast to int and stored in `statusBefore` or `statusAfter`. Every other element becomes a display string. The keys are now meant to be `EUpgradeType` values, so that comparison no longer matches the energy entry. I'll switch both checks to `EUpgradeType.EUK_ENERGY` and update the comment so it says energy is the status value. The int cast and the string handling for the other parameters stay as they are. A mapping layer from the new keys back to the old enum would keep two sources of truth, so I'm not adding one.

There is a separate `UpgradeAndBroostInfo.EUpgradeType` with `EUT_` members. I must not confuse it with the key type used here. If an element has no energy entry, `statusBefore` and `statusAfter` keep whatever initial value they have, and that case still needs a look. Other uses of `EBUPT_STATUS` in the project also need checking. A test should confirm that an element keyed `EUK_ENERGY` sets both status values as ints and is left out of the display strings.